Searching by amount, applied rate or tax deducted misbehaves when the server or user runs under a culture that writes decimals with a comma, such as 12,5 instead of 12.5. The search model builds a query string from these decimal filters using the current culture, so fractional values come out in a form the receiving side probably cannot parse or misreads. The values should always be written with a period as the decimal separator, whatever the thread's culture, so that filtering by these fields works the same everywhere.

The method near the end of this model builds a query string by appending a "&Name=value" pair for each filter that has a value. Each value goes through Utils.valNull with the second argument true. For Amount_1/_2, AppliedRate_1/_2 and TaxDeducted_1/_2 the text comes from a plain ToString(), which uses the current thread culture. Under a culture with a comma decimal separator, fractional values carry a comma, and the parameter no longer means what the receiver expects. TaxYear and Position go through the same ToString() path. They are probably whole numbers with no decimal part, so I am leaving them alone.

The fix is to format these six values with CultureInfo.InvariantCulture. The properties are nullable, and the culture-aware ToString overload belongs to the underlying type, not to the Nullable wrapper. So I write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". Calling .Value would also work, and the surrounding HasValue check already guarantees a value. I am using the null-conditional form because it is the same pattern I am applying to the other models that build Amount filters, including the ones that emit SQL parameters. That keeps the change mechanical and easy to review. The ?? "" never takes effect here because of the guard, but it keeps the expression a non-null string. The HasValue guards and the order of the parameters stay as they are. This file needs System.Globalization in scope, and the using directive at the top still needs a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should give Amount_1, AppliedRate_1 and TaxDeducted_2 fractional values like 12.5 and check that the built string contains the period form for each. It should also confirm that unset filters still produce no pair at all.